The bulk-edit handlers for the selected video items use local names that say something other than what the values are. The flag that decides between clearing and refilling genres or participants and appending to them is called `addEach`, but it holds the dialog's Replace setting and is true when the lists are replaced. The values that seed the running-time and release-date dialogs are called "minimum", though they simply come from the first selected item. Some locals look like fields. These names invite wrong edits, so I want them to describe what they hold, with behaviour left exactly as it is.

Each of these handlers works the same way. It takes the current value from `items[0]`, opens a dialog seeded with it, and applies the result to every selected item. The season and episode handlers keep that seed in `_season` and `_episode`. The underscore prefix reads like a field name inside a method. The running-time handler calls its seed `miniumRunningTime`, which is misspelled, and the release-date handler uses `minimumYear`, `minimumMonth` and `minimumDay`. No minimum is ever computed. The value is just the first item's current one, which the comment on the season handler says outright. Anyone reading "minimum" could fairly think the dialog enforces a lower bound, or that the code scans the whole selection.

The genre and participant handlers are worse. `addEach` starts as true, is then set from `dlg.Replace`, and when it is true each program's list is cleared and refilled with the chosen ranks. When it is false, the chosen entries are appended with rank 0. So the name means the opposite of what the branch does. The comments already explain Replace correctly, and the code contradicts them. Someone who "fixes" the condition to match the name would swap the two behaviours.

I'll rename rather than restructure. One option is to keep an append-style flag and negate `dlg.Replace` when assigning it, but that adds a negation for no gain and moves further from the dialog's own property name. Naming the local `replace` lets the assignment, the condition and the comments all say the same thing. The seeds become `oldSeason`, `oldEpisode`, `oldRunningTime`, `oldYear`/`oldMonth`/`oldDay`, `oldGenres` and `oldParticipants`. That states plainly that they are the pre-edit values from the first item. In the participants loop, the variable `g` was copied from the genre loop, so I'll call it `participant`.

I won't touch the defensive copy into a new list before calling the genre and participant dialogs. The comment explains that this keeps the dialog's edits from changing the first item's own list. The null check on `items[0].Genres` and `items[0].Participants` also stays, so a first item with no list still seeds an empty one. The null return that means cancel, and the `GenresRectify` and `ParticipantsRectify` calls, are not touched either. These are local renames only, so no signatures change and nothing outside these methods needs updating. A few other places in the project with similarly misleading locals, such as the progress divisor, the success-message variable and the cover-art location local, probably deserve the same treatment while I'm at it.

The edge cases are the same as before. Only the first item seeds the dialog, even when the selection holds mixed values. Cancelling leaves every item untouched. With Replace off, genres and participants the items already had are kept and the new ones come in at rank 0.

Tests should pin the behaviour the names now describe. With Replace on, each program's genres and participants are cleared and hold exactly the chosen entries with their ranks. With Replace off, the existing entries remain and the added ones have rank 0. A null return from the dialog leaves all items unchanged. Editing the seed list inside the dialog does not change `items[0].Genres` or `items[0].Participants`. The season, episode, running-time and release-date dialogs each receive `items[0]`'s values as their starting point.